Opening a file from the archive breaks when its extension points to a file class that is missing or has no name: it crashes instead of opening. Files with no usable association should open in the built-in viewer, and files with a named class should still open with the system handler.

When a file is opened, the handler unzips it to the temp folder, calls GetFileType on its extension, and hands it to the system opener whenever the result is non-empty. GetFileType follows the extension key to its class key. If that class key is missing, `extKey` is null and the next `GetValue` call throws. If the class key has no default value, `GetValue("")` returns null and `ft.Length` throws later. I will guard the null key and give `GetValue` a default of "". Separately, when there is no association at all, GetFileType returns a name built from the extension, such as "TXT File". That name is non-empty, so the file wrongly goes to the system opener rather than the viewer.

I could make GetFileType return "" in that case, but the same name is shown as the file's type, and the test expects "TXT File". So I leave GetFileType alone and have the caller compare `ft` to that extension-derived name, clearing it to route the file to the viewer. One edge case remains: a real class whose name happens to equal that string would also go to the viewer. The test should run through a named class, a missing class and a class with no name, expecting xdg-open, then viewer, then viewer, and clean up its registry keys afterwards.